Pages choose their action bar buttons and grid column kinds from shared enumerations, but each page spells the same idea differently. The teacher-specific SMS page uses one set of names ("add new", "refresh", "bound field", "client select column"), while other pages use "Goster", "Custom", "Close", "Exit", "Text", "Bound", "Selection" and "GridBoundColumn" for the same things. The shared vocabulary is being reduced to one consistent set of names, and this page has to follow it so the project still builds. Its behaviour should not change: the same buttons, the same click handling and the same grid columns.

The page builds its action bar once, when it is not a postback. It adds a send button with the text key "VeliyeOzelMesajGonderme_mn_SMSGonder" as ActionBarButtonType.AddNew, then a ActionBarButtonType.Refresh button. The send button has to stay first because ButtonList[0] is used later to attach its client click script. In the click handler, the AddNew case collects the selected phone items and passes them to sms.sendSms with the bilgi message type and OgretmenlereOzelSMS. The list is passed on even when no rows are selected. The Refresh case calls RedirectHomePage and does not reload the grid. The grid gets a "#" number column and a selection column, the data columns Gorev, TCKimlikNo, Adi, Soyadi, Brans and OgretmenGSM, and a hidden OgretmenID column. SelectedIDUniqueName is keyed to OgretmenID.

The problem is not in this page's logic. It is the naming. Across the project, ActionBarButtonType and bGridColumnType have gathered several spellings for one concept. What this page calls BoundField, other pages call Text, Bound or GridBoundColumn. What it calls ClientSelectColumn, another page calls Selection. Its own AddNew and Refresh sit beside Goster, Custom, Close and Exit elsewhere. The shared enums are being cut down to one set: New, Custom1 and Back for buttons, and BoundColumn, SelectionColumn and CheckBox for columns. The old members are probably going away, so this page will not compile until it uses the new names.

I could keep the old names as aliases with the same underlying values. That would leave two spellings in circulation, which is the confusion we are trying to end. It would also be fragile in a switch: if two aliased labels were ever used as case labels in the same switch, C# would reject them as duplicate case values. A straight rename in every caller is cleaner. I will put a "was ..." note on each changed line so a reviewer can check each mapping against the old name.

The mapping needs care in two places. AddNew becomes New, and its text key stays, so the send button still gets its label. Refresh becomes Custom1. That name says nothing, but the old one was misleading anyway, since the button goes to the home page instead of refreshing. Custom1 is added without a text key. Refresh probably brought its own default caption or icon, so I need to check what Custom1 renders with no text, and whether a label should be supplied. The order of the Add calls stays the same, so ButtonList[0] is still the send button and the client script still lands on it. Each case label must match the type used in its Add call, or the click would silently fall through. For columns, every BoundField becomes BoundColumn, including the hidden OgretmenID column, and ClientSelectColumn becomes SelectionColumn. All other arguments stay as they are.

Beyond this page, the shared enum definitions and the code that maps bGridColumnType to real grid columns have to agree with the new names. Every other page using a retired member needs the same treatment, such as the diploma report, the institution selector and the graduate archive page. Any remaining reference to a removed member should show up as a build error, which makes the sweep easy to confirm.

A test should pin down that the page renders two action buttons, with the first carrying the client click script. Clicking it should call sendSms with the selected teachers' phone items, and with an empty list when nothing is selected. Clicking the second should redirect to the home page. The grid should show the number and selection columns, then the six visible data columns, with OgretmenID hidden and still used as the selection key.